Building the TreeView hierarchy from a list of referents sometimes produces a wrong tree. Referents that are not in the list but were tagged by an earlier build get linked under unrelated nodes. A node that loops back to itself through a second or later parent is not reported as a circular dependency. Type group captions are also overwritten for nodes they should not touch. The tree should link only referents that actually belong to this build, and it should flag every node that can reach itself through any parent. This matters because users read the tree as the true structure.

The conversion writes a key string ("1", "2", …) into each referent's Tag and keeps a dictionary from key to TreeNodeWrapper. It then resolves parent and slot links by reading the linked referent's Tag and looking it up in that dictionary. The existing comment already admits the weak spot. A referent outside objs keeps whatever Tag an earlier call gave it. If that old key exists in the current dictionary, the lookup returns a node whose Source is a different referent, and the code links it anyway. The self-link check, twr != w, does not catch this case.

The cheapest fix that matches how the code already works is to keep the Tag lookup but accept the node only when its Source is the referent I am resolving. That means twr.Source == tomy in the parent branch and twr2.Source == s.Value in the slot branch. I prefer this to clearing Tags at the end of the call, because other code may rely on the Tag being left set, and a check at lookup time holds no matter what is left in the Tags. I also update the comment so it describes the new behaviour and no longer describes the accident.

Cycle detection today walks only Parents[0] (xx = xx.Parents[0]). A node whose loop goes through its second parent, or through a non-first parent further up, is never flagged. I will add a search over all parents. It is iterative and uses a seen list so that shared ancestors and cycles that do not include w still end. It reports true only when it comes back to w itself. I run it only when w.Error is still null, so the message from the existing single-chain check is kept. Parents can be null on intermediate nodes, so I guard that. A List with Contains is quadratic, but the trees here are probably small. The group caption "(n) Caption" will be written only when the node is one of the dictionary's values. I still need to check how the group nodes are built in the grouping loop, so that this condition does not drop captions that should still be shown.

Tests should cover these cases. Call the conversion twice with different lists, so that a referent outside the second list carries a stale key, and assert it is not linked. Give a node two parents where only the second one loops back, and assert it gets "Circle dep". Assert that an acyclic diamond, where two parents share an ancestor, is not flagged. Assert that a plain self-reference is still not linked.